When a report template is copied, the generated "_副本N" name can collide with a template or report category that already has that exact name. This produces duplicate names. Copy names should always be unique, so that users can tell the copies apart and duplicates do not cause conflicts.

Right now the copy name comes from a count. I run a SQL query with @name, take the returned templeCount, and append "_副本" plus templeCount + 1, or "_副本1" when the count is zero. A count does not guarantee a free name. If one copy is deleted or renamed, or a user names something "X_副本2" by hand, count + 1 can land on a name that already exists. I don't have the exact text of the earlier query in front of me, so I can't say precisely what it counts.

I'll keep the count as a starting guess, because in the common case it is already right. Then I'll check each candidate and increment until it is free, using a small IsNameUsed helper. The helper sums matches in ufo_temple (classid=2) and UFO_ReportCategory (systype=1), since a name conflict can come from either table. That means a loop with one query per step, but the loop is short in practice. A test should seed an existing "X_副本N" where N equals count + 1 and check that the next number is returned.